When a report is run, the employee parameter should be limited to the logged-in user. It probably never is today, because the check matches the wrong value. Reports for evaluators (E) and for those responsible for depuration (D) must still let the user pick any employee assigned to them.

The parameter loop compares sCodParam to "CodEmpleado". But sCodParam is the numeric parameter code, which the same code elsewhere passes to decimal.Parse. So that comparison probably never matches, and the "Empleado NO valido" check never fires. I will look up the row with dtParametros.FindByCodParametro(decimal.Parse(sCodParam)) and compare its NombreInterno to "CodEmpleado", ignoring case. If no row matches, that lookup would return null and reading its NombreInterno would throw, so I need to confirm every control's code exists in the loaded parameter table.

Once the check works, evaluator and depuration reports would start rejecting the employees those users legitimately choose. Before the loop, I read OpcionesOrdenar from Reporte_th for the selected codreporte, defaulting to "". I skip the check when it is "E" or "D". Tests should show that a normal report rejects another employee's code, and that E and D reports accept it.